When the serial port delivers data and no one has subscribed to the wrapper's DataReceived event, the callback throws a NullReferenceException. Opening the port more than once also makes each received chunk be reported several times. Incoming data should be raised once per arrival, and only when someone is listening.

Right now, after m_serial.Open() succeeds, the code attaches m_serial_DataReceived to the port's DataReceived event with +=. Nothing stops it from being attached again when the open path runs a second time. Each extra subscription makes every arrival fire the handler one more time. Inside m_serial_DataReceived, the code calls this.DataReceived(this, 0) directly. If no consumer has subscribed, that delegate is null and the callback throws on what is probably a background thread.

For the subscription, I'll unsubscribe before subscribing. Removing a handler that isn't attached does nothing, so this keeps exactly one subscription without adding a flag to track state. For the raise, I'll copy the event into a local DataReceiveEventHandler, check it for null, and invoke the copy. That avoids a race where the last subscriber leaves between the check and the call.

Tests should cover three things. Raising the port event with no subscriber must not throw. Opening twice must still deliver one event per arrival. The argument passed must stay 0.